The graph drawing code fails when a graph has fewer than two data points, for example an empty or single-sample measurement. Such a graph should still render its frame without an error instead of breaking the paint, so short or freshly started recordings can be viewed.

Both graph drawing methods, DrawGraph(Graphics, Size, Color) and the overload just above it, build a Point array from the x and y values and always pass it to gr.DrawLines. GDI+ DrawLines needs at least two points and throws on fewer. With zero or one sample the paint therefore fails instead of showing the graph area. The fix is to call DrawLines only when the point array has more than one entry. Everything else, including the frame, still gets drawn, and I will note this in a short comment at each call site.

I could return early when x is short, but that would skip drawing the frame. I could also draw a lone point as a dot, which is a new feature. I am doing neither. Both methods need the same guard. Tests should check that 0 and 1 points draw without an exception and that 2 or more points still draw the line.